The tower shell script is hard to read and maintain. Nearly every line wraps itself in redundant casts such as `((Component)this)`, `(object)` and `(float)`. Booleans are compared against throwaway locals holding `true`. Log strings are built through `RuntimeServices` helpers instead of ordinary concatenation. Simple checks go through temporary integers. Please rewrite the script in plain, idiomatic Unity C# so that anyone touching tower fire, colour selection or collision damage can follow it. Gameplay must not change: timings, damage, colours, logging and destruction should all behave exactly as they do now.

Right now `kuleatesjs` does a few simple things. `Start` launches the `bitir` coroutine, which waits 3 seconds and destroys the shell. It then switches on `renkd`: 0, 1 and 2 set `state` to `Kirmizi`, `Yesil` or `Mavi` and activate the matching holo object. It aims the shell at `target`, tells physics to ignore collisions with `nocollision`, and looks up the source `canjs`. `FixedUpdate` pushes the rigidbody forward with a force of 5. `OnCollisionEnter` is a coroutine that handles a hit on a different layer while `aktif` is true. All of this is buried under noise: `((Component)this).gameObject`, `((MonoBehaviour)this).StartCoroutine`, `(object)` on every `yield return` and `Debug.Log` argument, and `(float)3` where `3f` would do.

The need is readability, not a defect. Each wrapper here is either a no-op cast or an indirection to something the language already provides. `bool flag = true; ... aktif == flag` is simply `aktif`. `int num = renkd; if (num == 0)` reads more directly as `if (renkd == 0)`. `int num = 0; color.a = num;` is just `color.a = 0`. `RuntimeServices.op_Addition("KULE ATEŞ Dokun:", obj)` can become `"KULE ATEŞ Dokun:" + temas.collider.gameObject`, which builds the text from the object's `ToString`. The printed message should probably stay the same, but I want to confirm that in the console. Neighbouring scripts are getting the same treatment, so dropping these idioms here keeps the style consistent.

I'm deliberately keeping this a mechanical simplification and not a restructure. I'm tempted to cache the `canjs` lookup on the hit collider, since `GetComponent(typeof(canjs))` runs twice in a row. I'm also tempted to move the legacy `gameObject.collider`, `rigidbody` and `renderer` shortcuts to `GetComponent<T>()`. Both would change either allocation patterns or the API surface, and that belongs in a separate pass. So I keep the double `GetComponent` with a direct `(canjs)` cast, which is valid because it returns a `Component`. I also keep the legacy property accessors. I remove only the redundant `(Component)` and `(Object)` casts around them. `Object.Destroy(gameObject)` works without the explicit `(Object)` cast.

The control flow in `OnCollisionEnter` has to stay exactly as it is. The layer check and the `aktif` guard stay combined in one condition. The "protectaynala" branch still subtracts `atesguc` from `kaynakcanjs.can` and calls `kirmiziaktive` on it. The layer 8 and 9 branch still damages the hit object's `canjs`, activates `patlamaobje`, clears `aktif`, waits 1 second, destroys the shell and logs. After that, the alpha-to-zero step still runs with its 2-second wait and destroy. I'm not reordering or adding early returns. Values of `renkd` other than 0, 1 and 2 still leave `state` at its default with no holo shown, as the existing comment says.

Nothing else should need to change. The public fields, the `Atesdurum` enum and the method signatures stay the same: `bitir`, `Start`, `FixedUpdate` and `OnCollisionEnter` all remain `public virtual`. Prefabs and other scripts that set `renkd`, `target`, `kaynakGO` or `atesguc` are unaffected. The `RuntimeServices` import may become unused in this file once the concatenation is plain. Whether it can be dropped depends on what else in the file uses it, so that still needs a look.

A test, or a play-mode check, should pin down the following:
- With no collision, the shell is destroyed about 3 seconds after `Start`.
- Each `renkd` value from 0 to 2 activates only its own holo and sets the matching `state`.
- A hit on layer 8 or 9 reduces the target's `can` by `atesguc`, activates `patlamaobje` and leaves `aktif` false.
- A hit on "protectaynala" reduces the source's `can` instead.
- A hit on another layer sets the material alpha to 0 before destruction.
- A hit on the shell's own layer does nothing.
- The log line text is unchanged.